The social-manager tests each subscribe to static events on the managers, such as MessengerManager's msg_resiver and one_msg_resiver, VotingManager, LeadeboardManager and FriendsManager. To make that work, each test class keeps handler fields and overrides Dispose to unsubscribe by hand. This is repetitive and easy to get wrong. If a test forgets a handler, or a manager gains a new event, handlers from earlier tests can stay attached and fire later. The goal is for every test class to start with clean manager events, without per-class teardown code, so tests stay isolated and short.

Today MessagesTests keeps two readonly fields, onBox and onOne. The constructor assigns lambdas to them and adds them to MessengerManager.msg_resiver and one_msg_resiver. A Dispose override removes them again before calling base.Dispose. VotingTests, LeaderboardsTests and FriendsTests do the same thing with their own delegate types, so each one needs a using System for Action or a named handler type. The pattern only cleans up what a class remembered to store. Handlers left behind by anything else that subscribes to those static events are never cleared.

I want to reset a manager's static events at the start of each test instead. The shared SocialGameTest base gets a helper, ClearEvents(Type), that nulls out the event fields of the given static class. Each constructor calls it first and then subscribes inline lambdas. Because the state is wiped before every test, there is nothing to unsubscribe afterwards, so the stored delegate fields, the Dispose overrides and the using System can all go. I prefer this to keeping Dispose and adding missing -= calls, because unsubscription only covers handlers someone tracked. Clearing by type also covers events the test never touches. In MessagesTests, message_box is still reset before the clear, so order does not matter there.

The base class also renames its inbound helper from Push to Send, and every call site in these test classes changes with it. That class and the ClearEvents implementation live elsewhere. I still need to check that the helper reaches static event backing fields, which are probably private static delegate fields named after the event. It should also work for custom delegate types like LeaderBoardLoadEventHandler and FriendsGameAnsver. One edge case: if the managers subscribe to their own events internally, clearing them would break behaviour under test. Those manager classes need a look.

The tests should keep asserting what they do today. For MessagesTests, one load leaves ids 3 through 12 in the box and a single msg_resiver call. One pushed message then produces exactly one one_msg_resiver call with hdr "h13", and the window shifts to 4 through 13. Assert.Single and the exact boxLoaded count of 1 are what catch handlers leaking from other tests, so those counts matter most for proving the isolation.